The frequency bar chart builder no longer matches the bar chart API. Its calls that build the batch message and compute the layout use argument names such as IsStacked, IsPercent, RecentWindow and UsesQueueGradient, which probably no longer exist, and the other chart builders are moving to one shared naming. The builder needs to compile again and describe the same chart as before, with the message and the layout still agreeing.

Right now the builder creates a BarBatchMsg and calls BarChartGeometry.Compute with the same series and settings: not diverging, horizontal, bar width 0.6, no reference lines, measured category labels, zero group rows, category labels on, and a stretch of 1.0. The stretch is passed by position after named arguments. The names it uses (IsStacked, ShowRecentWeighting, LineXAxisSpans, labelMetrics, usesQueueGradient, showGridLines and others) look like leftovers from older signatures. Other callers use different names again, such as Paneled/Stacked in the draft builder and IsDual/InnerScale in the goal week pane, so the parameters are probably now settled as Diverging, Horizontal, ReferenceLines, ShowValueAxisLine, ShowValueLabels, BarWidthRatio, XAxisGroups, VerticalMarkers, CategoryLabelMetrics, XAxisGroupRowCount, ShowCategoryLabels and XStretch, with camel-case forms on Compute.

I plan to map each old argument onto the new parameter in the same position and keep every value. I will also name the final 1.0 as XStretch/xStretch rather than leave it positional. Once everything is named, a reorder of the signature cannot silently swap two booleans. This matters most for the false/true flags, where a mix-up would still compile.

The comment in the code says both calls must agree, so horizontal, the 0.6 ratio, the label metrics, the row count, showCategoryLabels and the stretch have to stay the same across them. reserveValueAxisFrame stays true, as showGridLines was before. A test should check that the layout this builder returns matches what the message draws, for example the same horizontal orientation and the same category extents.